The sensor direction wizard, like several other wizard forms, wraps many drawing coordinates and one settings read in explicit casts to float that add nothing. The step counters ("1/5" … "4/5", "1/4" … "3/4"), the mode header position, and the read that sets fMeterEqualsPixels are all buried in these casts, which makes long lines harder to read and review. The goal is to drop the casts that do nothing while keeping every drawn position and the stored meter value exactly as they are.

Today the form casts to float in two kinds of places. The first is the initialisation of fMeterEqualsPixels, where the result of DigSet_ReturnIntValue is cast with (float) before it goes into the inner Return_Meter_From_All_MeasUnit_Before_Storage call. The second is the paint code. The mode header is drawn at (float)(this.Location.X + FormTrackingLabelDistanceFromSide) and (float)(this.Location.Y + FormTrackingLabelDistanceFromTop). Every step counter, in both the articulated-boom branch and the plain branch, is drawn at (float)(ComputerScreenResolution.Width - SizeAndLocationClass.AdjustToScreenSize(..., false)) and (float)WizardWindowNumberLabelDistanceFromTop.

None of these casts change anything. The DrawString overload being used takes float x and float y, and C# converts an int or a float argument to float implicitly. Each cast wraps an expression that is already fully evaluated, so the arithmetic inside stays the same with or without it, in int or float as it already is. The same holds for DigSet_ReturnIntValue. If it returns an int, as its name suggests, the value converts to float when it is passed to a float parameter, which is what the explicit cast does now. The casts only make lines that are already very long harder to read.

So I remove the explicit cast and leave everything else on each line alone. I could pull the repeated step-counter X expression into a local variable, or fold the seven near-identical DrawString calls into a single call. That would be a real refactor of the paint logic, though, and it would mix a structural change into a cleanup whose whole point is that nothing changes. The outer parentheses around the X expression stay as well. They are harmless and keep the lines easy to compare with their old form.

The main thing to check is overload resolution, because removing a cast can change which overload is picked. For DrawString I need to confirm that Graphics_ZalriViaForm is a plain System.Drawing.Graphics, or a wrapper with no int-typed x/y overload. If an int overload exists, the calls would now bind to it, and that path may round or offset differently. For Return_Meter_From_All_MeasUnit_Before_Storage I need to check that no overload takes an int or double. If one does, the uncast argument would select it and could change the value stored in fMeterEqualsPixels. Precision is not a concern: int-to-float conversion loses precision above 2^24, but the explicit cast lost exactly the same, and screen coordinates are nowhere near that range. The articboom case in the branch without an articulated boom draws nothing, and it stays that way.

The same kind of cleanup is being made in the bucket, digging-parameter and new-sensor wizards. In those files some casts to double and float around Return_Right_MeasUnit and the mode and step labels go too. I keep this form consistent with them. I should also search for leftover instances of the pattern here so the file does not end up half cleaned.

A check should establish that the step counter X, for example the 904 on a 1024 px screen described in the comment, and the mode header position are identical before and after the change. It should also establish that fMeterEqualsPixels holds the same value for a given stored setting and length-measurement flag. Because the claim is "no behaviour change", a build plus a comparison of these values, ideally with a screenshot of each wizard step, is the most useful evidence.